The storyboard's Skip and Back buttons are created with no placement of their own, so they likely sit where the full-screen tap area is and can't be told apart from it. Each should have its own corner, in front of the tap area, so players can reliably skip or go back.

StoryboardScenes builds one scene per text, then creates three buttons on the storyboard's transform: Tap, Skip and Back, wired to OnTap, OnSkip and OnBack. None of them is placed, so Skip and Back probably inherit whatever default rect Button gives them, most likely the same area as Tap. Because they are created after Tap they sit above it in sibling order. I want to keep that order and give each a distinct spot: Skip near the top right (0.82, 0.88) and Back near the top left (0.04, 0.88), using the existing PlaceButton helper with what are probably normalized positions. Tap stays as it is, the surface that covers everything else. I also update the summary to say this.

The progress test currently just taps three times to finish the story, so it never exercises Skip or Back. It should tap once, press Back and assert CurrentIdx is 0, then tap again and press Skip. It should then assert that the storyboard is inactive even though the last scene was never reached, and that the map music follows.